The main window has two behaviours with no automated coverage today. The first is the 主题 menu's 浅色 and 深色 choices: picking one should recolour the window and its title, rebuild the device rows for that theme, and leave exactly one choice checked. The second is closing the window. Close should hide it to the tray without disposing it, show the tray hint only once and remember that across starts, and let the tray menu restore the window. The tray exit entry should stop diagnostics and shut everything down. Both need tests so they cannot silently break.

This test class already drives the main form through Harness.WithMainForm and reads private state with Priv. The last test shown ends by checking that `_diagRunning` is true. Nothing yet exercises the theme menu or the close-to-tray path. I want one test per job. For the theme test, I click 主题 → 浅色 and assert the light colours: form BackColor is (244, 246, 249) and the `uiTitle` label's ForeColor is (30, 34, 40). I also check that `renderedDeviceSignature` starts with "light", which shows the device rows were rebuilt and not just repainted. Then I switch back to 深色 and expect (15, 17, 21) and a "dark" prefix. I also assert the checked state on both menu items, so the radio-style exclusivity is pinned down.

The tray test is harder. It depends on the registry value TrayHintShown under HKCU\Software\FastCat, so I delete that value first. Otherwise an earlier run would hide the first-close behaviour. I use Ui.Run with Harness.OpenMainForm instead of WithMainForm, because the form has to survive Close. After Close and a DoEvents pump, the form should not be disposed and not be visible. `_trayHintShown` should be true and the registry value should equal 1. The `_trayIcon` context menu is used by position: item 0 restores the form, which should be visible with ShowInTaskbar on. Item 1 exits, after which `_diagRunning` is false, `shuttingDown` is true and the form is hidden. The indices are fragile. I accept that, but it probably needs a comment if the menu order ever changes.

For persistence across starts, I open a second form and check that `_trayHintShown` is already true. That proves it is read back from the registry at startup. Both forms go through Harness.Close in finally blocks, so a failed assertion does not leave a live form running. The assertion messages ("disposed", "visible", "diag", "closed") make each failure easy to tell apart.